The two enterprise Wi-Fi filtering routines, one for firmware versions that support enterprise networks and one for versions that don't, walk the flat formatted list with loop counters named `g` and `h`. When reading them, you have to work out that one counter picks the network and the other picks the field inside that network's block. I'd like these loops to read clearly at a glance, so that anyone changing how per-network data is sliced can see what each index means. The behaviour must not change at all.

Each of `FilterDataFWVersionNotSupportedEnterPrise` and `FilterDataFWVersionSupportedEnterPrise` has an outer loop from 0 to `GARNOTIXDataProvider.WiFiListCount - 1`, inclusive. The inner loop runs over `Constants.PerNetworkListCount`. For each network it builds a dictionary keyed by `Constants.WiFiList[h]`. The value comes from `formatedList[g * PerNetworkListCount + h]`, or from `formatedList[h]` directly when `g` is 0. So `g` is really the network index and `h` is the field offset within that network's block. The single-letter names hide that, and the same opaque pattern is repeated in both methods.

I'm only renaming, to `network` and `field`, and I'm doing it in both methods so they stay identical. I'm leaving everything else alone: the loop bounds, the `network > 0` conditional, the index arithmetic and the logging of each entry. The ternary is redundant, because the multiplied offset is already zero for the first network. Removing it, or pulling the shared loop into a helper, would be a behaviour-neutral cleanup, but it goes beyond a rename, so I won't do it here. A related rename of a parsed command variable to `commandCode` goes in alongside this in another file. It follows the same spirit of making names say what they hold.

This is a pure rename, so the risk is a missed occurrence. I need to make sure every use of the old names inside both loop bodies is updated, including anything further down past the logging line. A compile confirms nothing still refers to the old names. A test would feed a formatted list covering at least two networks and check that each dictionary gets the right field values, which pins down the same slicing as before.